The low-level string and name helpers are called everywhere under names like aqqt, bgpe, aqwv, aqyi, aqqw and bgrw. These names say nothing about what the helpers do. Readers have to look them up each time, or rely on comments such as "a null name passes a null source to aqqt". The same problem shows up in the wrapper classes that other code uses. The wanted outcome is for each of these helpers to have a name that states its job: copying a string, measuring its length, assigning a name, and so on. Every call site and comment should use those names, and behaviour must not change at all.

Today this file copies strings through aqqt. It does this in the two struct-copy routines, before the tag words at offsets 24 and 28, or the integers at 24, 28 and 32, are copied as plain ints. It does it again for the text taken from 100 bytes before the pointer passed in, for the pattern string at offset 132, and in asfn. It tests for an empty name with bgpe and copies the name at offset 12 with aqwv. It fills the rest of a qualified name with aqyi. It assigns a byte range with aqqw and calls bgrw(a, 32u) in asez. None of these names tells a reader anything, so the comments keep restating what the calls do.

The cause is only naming. Each helper has one clear role, which I can read from how it is used. aqqt assigns one KString from another. bgpe returns a length that is compared against zero. aqwv assigns a KName. aqyi assigns the remaining qualified-name fields from a KIQNamBlk. aqqw assigns from a pointer and a byte count. bgrw, called with 32, probably searches for the first position that does not hold that value. I plan to rename them to StringAssign, StringLength, NameAssign, QNameAssignBlock, StringAssignBytes and StringFindFirstNot.

I want a true rename, not thin, well-named wrappers that forward to the old symbols. Wrappers would leave two names for one operation and add a call layer in code that already works through raw offsets. The rename has to reach every caller. That includes the partial Module1 files that handle geometry and slot names, and the code that builds allocator handles, which also refers to avlr during unwinding. It also includes the Apl wrapper classes that call Module1.aqwv, aqyi, aqxk, bgpe and bgpd directly. Their related helpers follow the same scheme: aqxf, aqxk, bgpd and avlr become NameDestroy, QNameConstruct, NameCompare and DeleteBlock. QNameConstruct has two overloads, one taking a name argument and one not, and both need to keep resolving. Comments that mention the old names, such as the ones in asfn and azbr, must be updated too, or they will point at symbols that no longer exist. I'm not renaming bgqw in this pass, because its role is less clear to me.

The edge cases are about keeping behaviour identical. Nothing may change in the null handling: in several places a null source name is turned into a null pointer before the call, rather than being offset by 12. The byte offsets (12, 24, 28, 32, 100, 132) and the != 0u and == 0 comparisons on the length result must stay the same. asez still passes 32u.

The first test is that the whole solution builds with no remaining references to the old identifiers, including uses through function pointers such as the unwind delegate. Beyond that, I would pin down a few behaviours. arvt should return true for a non-empty name and false for an empty one. asfn should produce an empty or null copy when given a null KQName. The two struct-copy routines should still copy every tag word after the string. asez should return the same index as before for strings with leading spaces.